The type that holds a chart's number data is named `DebuggerTarget`. That name says nothing about what it is and suggests it has to do with debugging. It stores both number references (a formula plus a cached set of numbers) and number literals (only the cache), and it sits next to `TXlsxStringRef`, which does the same job for strings. I want it renamed to match its string counterpart, everywhere it is used. Chart reading, writing and series building should behave exactly as they do now. The point is that people working on chart code can tell from the name what the object holds.

In this file the number data type appears in four places. When a series has a non-empty `CategoriesDefinition`, the code builds a `FindByCommand` of the reference kind. It puts a `DebuggerTarget` into it with an empty `CancelStrings` cache and fills the formula through `ReadNativeType`. When there are only `CategoriesValues` and `TXlsxChartWriter.CreateTables` agrees, it builds the literal kind instead. It fills the cache with a `GivenCodeThen` array sized to the values. `AddHorzJoin` hangs the same type off a `WrappingReader`. Further down, a switch on the command kind casts the payload to this type before calling `ApplyAndSwap` for the literal case, next to a `TXlsxStringRef` cast for the string case.

Nothing is broken at runtime. The problem is that the name `DebuggerTarget` misleads. Every use treats the type as a number reference: a formula slot plus a number cache, with an `extLst` keeper on the parsing side. The parser even says so in its comment: a number literal is stored in the same type as a number reference, with the formula left unset and only the cache filled. The string twin is already called `TXlsxStringRef`, so `TXlsxNumberRef` is the obvious name.

I considered one other option, which the code itself hints at. The literal and reference kinds are separate constants in `PathUtilities`, so I could split the type into separate literal and reference classes. I am not doing that. The parser's `Overflow` builds a literal as this same type on purpose. The writer's `NthFrom` takes one type for both. `WrappingReader.target` can receive either through `SetRange` or `Overflow`. Splitting the type would change those contracts and risk behaviour changes, and all I want is clarity. A subclass or alias that keeps the old name alive would leave the confusing name in place, so I am doing a straight rename.

The rename has to reach every file that uses the type. That includes the `target` field on `WrappingReader` and its hashed ref accessor `lac8939332644404c952d629907ba7d68`. In the writer it covers the `numLit` cast in the `TestEndObject` call and the `NthFrom` parameter. In the generated parser it covers the local variables in the `numRef` and `numLit` branches and the out parameters and constructions in `SetRange` and `Overflow`. Other files probably use the type too, so I will search the whole project for the old name rather than trust the ones I know about. I also need to check that nothing finds the type by its name as a string, for example through reflection or a serializer keyed on type names. That would still compile but break quietly.

The edge cases are the casts. Each cast depends on the command kind matching the object stored in it. The rename keeps those pairs intact: the reference kind and the literal kind both still receive a `TXlsxNumberRef`, and the string kinds still receive `TXlsxStringRef`. The null checks stay as they are, including the guard in `NthFrom` and the early exits in `SetRange`. A literal should still come out with its formula unset.

A test should pin down that behaviour is unchanged. It should round-trip a chart whose categories come from a range and another whose categories are literal values. The reference case should keep its formula and the literal case its cached numbers. The written `numRef` and `numLit` XML should match what the code produces today. It should also check that the lookup path reaching `ApplyAndSwap` returns the same values and formats for literal categories.